Date-range searches in the repositories, such as solicitações de compra by emissão, inclusão or limite de entrega, trocas/devoluções, pagamentos online, documentos fiscais and TEF comprovantes, only work when the server's culture reads day-first dates. Under a month-first culture the bounds come out wrong, or the call throws when the day is above 12. The search should always cover the whole first day through the end of the last day, whatever the machine's regional settings. Deployments should not depend on OS culture to return correct filtered data.

Every period query in these repositories widens the caller's inicio and fim to whole days in the same way. It formats the DateTime as "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and hands that text back to Convert.ToDateTime. The intent is clear from the comments: start at midnight of the first day and end at 23:59:59.997 of the last day, so both end days are fully included. In SolicitacaoCompra this shows up in GetPeriodoPorEmissao, GetPeriodoPorInclusao, GetPeriodoPorLimiteEntrega, and the filtered search that reads filtro.InicioDateTime and filtro.FimDateTime.

The problem is the round trip. Convert.ToDateTime parses with the current culture. The string is always day-first, so it only comes back correctly when the current culture also reads dd/MM. Under a month-first culture, 05/03 is read as May 3rd instead of March 5th, and a day above 12 gives an invalid month, so the parse throws. The comment in the TEF repository says this directly. The query results depend on how the host is configured, which is bad for a repository layer.

The fix is to stop going through text and build the bounds from the components: new DateTime(inicio.Year, inicio.Month, inicio.Day, 0, 0, 0, 0) for the start and new DateTime(fim.Year, fim.Month, fim.Day, 23, 59, 59, 997) for the end. I considered two alternatives. One is passing CultureInfo.InvariantCulture or an explicit format to the parse. That keeps a pointless format/parse step and still leaves the format string and the parse able to drift apart. The other is inicio.Date with fim.Date.AddDays(1).AddMilliseconds(-3). That works, but it is less obvious next to the existing .997 comments. The constructor form states the exact bound, needs no culture, and keeps the current inclusive comparisons. The CompareTo >= and <= checks stay the same, so the LINQ queries themselves do not change.

On edge cases: the .997 end is kept on purpose, because the comments say it is the last value SQL Server datetime holds before midnight. Moving to .999 would round up to the next day on that column type. The constructor yields DateTimeKind.Unspecified. The parsed result probably did too, so how the query translates should not change. DateTime.MaxValue as fim still works, since 23:59:59.997 on that day is in range. Time parts on the inputs are discarded exactly as before. For cultures that already read dd/MM, the bounds come out the same as with the old parse.

The same pattern appears in many other repositories: Financeiro, Movimentacao, Fiscal, Aeb, Pdv and the AcertoAjuste query in Estoque. I am changing them all together so nothing culture-dependent is left behind. I am also updating the comments that explain the string round trip and the culture caveat, since those caveats will no longer be true. It is worth searching the solution for other Convert.ToDateTime calls on formatted dates that this pass might miss.

A test should set CurrentCulture to a month-first culture such as en-US. It should then call one of the period methods with a day above 12, for example the 25th, and check that the call does not throw. It should also check that the bounds are midnight of inicio's day and 23:59:59.997 of fim's day. A second case should pass inicio and fim with non-zero times and confirm that the times are truncated or extended. A record stamped exactly at the end bound should still be returned.